The data access class hides database failures and can crash while handling them. Update methods such as recording call details, channel status, system status, extension status and agent resets report 101 (success) even when the underlying query failed. The query-returning method swallows its exception without logging anything. If a failure happens before a connection object exists, the error handler throws a second exception of its own. The registry key used to build the connection string is also left open. Callers need an honest success or failure code, and failures need to appear in the log.

Today the non-query helper, DataAccess, catches any exception, logs it with code 1049, sets bRecordUdatedOK to false, closes the connection if it is not already closed, and returns null. It does not rethrow. So in the many update wrappers, the try/catch around the DataAccess call rarely fires for SQL errors. Each wrapper then falls through to `return (101)`, and a failed UPDATE looks exactly like a successful one to the caller. That is the main problem to fix.

I want the wrappers to report the outcome, and the flag DataAccess already maintains gives it to me. Each wrapper can return 101 when bRecordUdatedOK is true and 102 when it is false. I prefer this to making DataAccess throw. Throwing would change behaviour for every caller of the helper, including ones outside these wrappers that probably depend on the null return. Reading a flag keeps the helper's contract and changes only what the wrappers report. The affected wrappers are the ones that call DataAccess and return 101 unconditionally: call details, channel status, the two system-status updates, the AIS update, extension status, the record reset, marking records dialed by CustomField4, and the run/stop flag. One thing still needs a look. I need to confirm that DataAccess sets bRecordUdatedOK back to true on the success path of each call. Otherwise one failure would make every later call report 102. I also need to check that callers treat any code other than 101 as a failure, not only the exception-path values.

The catch blocks have a crash of their own. Both DataAccess and the DataSet-returning query method check `sqcConnection.State` before closing. If the exception happens before the connection is constructed, for example while building the connection string, sqcConnection is null. The check then throws a NullReferenceException from inside the catch, and that replaces the original error. Adding a null test in front of the State check fixes this in both places.

The query method's catch also takes a bare Exception with no variable, so a failed SELECT returns null and leaves no trace. I will bind the exception and log it the same way DataAccess does: the SQL text plus the exception, at LOG_ERROR, with bDebugDB. I will use a distinct message number, 1111, so the two sources can be told apart in the log. The method still returns null as before, so callers are unaffected.

While building the connection string, the registry key is read for SQLIPAddress and SQLPassword but never closed. The key should be closed once the values are read, inside the block where it was opened, so the handle is not held on every call. If the key itself can be null, closing it there still needs the same guard the surrounding code uses.

For tests, I want to pin down a few things. An update wrapper given a statement that fails in SQL returns 102, and a valid one returns 101. A successful call that follows a failed one returns 101 again, which covers the flag-reset question. Forcing a failure before the connection is created produces the logged error rather than a NullReferenceException. The query method logs under 1111 and returns null when its SQL is invalid.